The scene-generation code builds the Google Play and iOS Game Center services as children of the "System" object inside one particular scene. They should exist as standalone prefab-style objects made the same way as Analytics and CrashReporter. That way they can be set up and reused independently rather than being buried in a single scene's hierarchy. The menu's achievements and leaderboard buttons must keep working once the Google Play service no longer lives under "System".

Right now the list of types that the scene code loops over to create children of the "System" root includes typeof(GooglePlay) and typeof(IOSGameCenter), next to Sounds, AudioPlayer, IAPController, Achievements and the others. Each one gets Child(system, t.Name).AddComponent(t). Later the menu setup finds the Google Play component with system.GetComponentsInChildren<GooglePlay>(true)[0]. It then wires btnAchievements to play.ShowAchivements and btnLeaderboard to play.ShowLeaderboard. Analytics and CrashReporter are already made at the top through Make<Analytics>("Analytics") and Make<CrashReporter>("CrashReporter"), and the two platform services should follow that pattern.

I'll add Make<GooglePlay>("GooglePlay") and Make<IOSGameCenter>("IOSGameCenter") next to the existing Make calls and drop both types from the System child list. Leaving them in both places would give duplicate components, and probably double sign-in or callbacks. Once GooglePlay is gone from under System, the GetComponentsInChildren lookup would return an empty array and indexing [0] would throw. So the menu has to get the instance some other way. GooglePlay.Instance() is the accessor I'll use; I still need to confirm that it exists and returns or creates a live instance at the point the click handlers are bound. I also need to check whether IOSGameCenter is looked up from System anywhere else, because that lookup would break the same way.

To test, generate the scenes and check three things. The System object should no longer contain GooglePlay or IOSGameCenter children. Standalone GooglePlay and IOSGameCenter objects should be produced. The menu's btnAchievements and btnLeaderboard should still call into a non-null GooglePlay instance without an index error.